The experience bar fill code in PlyInfoTaskControl is cluttered with casts that add nothing, matching similar leftover clutter in other scripts. I want it tidied so it reads clearly, while the bar shows exactly the same fill at every level and experience value.

Right now the fill amount is computed in two branches. When plyLV is not 1, the bar shows progress between two entries of ExpController.lvUpValues. At level 1 it is plyEXP over the first threshold. In both branches the numerator is already cast to float, and the denominator is cast to float as well. lvUpValues probably holds integers, and once one operand is float, C# promotes the other and does floating-point division anyway. So the denominator casts are redundant noise, and I drop them while keeping the numerator cast. That cast is the one that matters. Without it an integer divide would truncate the fill to 0 for most partial values.

This is part of a wider cleanup. In other scripts I am removing a needless Vector3 cast, an unused local from Instantiate, and renaming the temp variables. No behaviour should change. Equal neighbouring thresholds would still divide by zero, and that stays as it is. A test should pin the documented example, 175 experience between thresholds 100 and 250 giving 0.5, plus a fractional level-1 value, so no integer truncation creeps in.